The spark panel's algorithm list takes its grouping property name from an unrelated collection-view type instead of the algorithm view model it actually groups. Other pieces of this file and its neighbours are being reworked. The panel should keep building, keep grouping algorithm roots by their group, and still run commands on click with a held number key.

Grouping is set up once on AlgoRootsViewSource with a PropertyGroupDescription whose path comes from nameof(ListCollectionViewGroup.group). nameof only yields the member name, so the path string "group" is the same whichever type I name. But the intent is to group items of AlgoRoots by their own group property, and the type that should be named is IAlgoVM. Pointing nameof at IAlgoVM ties the path to the item type, so renaming that member breaks the build instead of silently breaking the grouping. It also stops the file depending on ListCollectionViewGroup having a matching member, which probably matters with surrounding code changing. Since the view source reapplies its group descriptions to every new view when AlgoRoots changes, nothing else in that setup needs touching.

In the click handler, the command is run through an extension that takes the pressed number key, or 0 if none is held. I'm switching that call to TryExecuteIfCan. The extension's definition likely changes elsewhere, and I still need to check what it returns or swallows compared with the old helper. The parameter logic and the e.Handled = true behaviour stay as they are. A test should confirm that items still group by their group value. It should also check that a click with a number key held passes that number, and that a click without one passes 0.